Two UI test fixtures each carry their own private copy of the steps that switch the dashboard into define mode: open the site menu, choose begin-define, and wait for the program-mode notice. Any change to how define mode is entered must be made twice. I want that sequence written once, shared by every test that edits the dashboard.

Today this fixture and the dashboard-tile fixture each have a private EnterDefineMode. Both copies do the same thing: click menu_site, pick site_menu_define_begin, then wait for the screen to show the info_prog_mode string. The tests here call it before EditToList on the Neo64 dust/VOC tiles and on the Neo wireless tile. The other fixture calls it in NewMacroTile and in its delete/cut/paste and tile-editor tests. The copies can drift apart, and a third fixture would probably copy the same lines again.

I could move the helper into a shared test base class. But both copies already go through the app driver for Do and WaitForScreen, and the driver already holds similar shared steps such as EnterCode and TapTile. So I'm putting EnterDefineMode on the driver itself, as a public method, and each call site becomes app.EnterDefineMode(). The body stays the same, so no test changes behaviour. The tests that pass through define mode now exercise the shared step: it should still reach the program-mode screen before they start editing tiles. Leaving define mode still goes through menu site_menu_define_end inline, so I leave that alone for now.